The sync engine refers to file sync statuses by names that the shared status enum doesn't declare, such as Quarantine, AwaitingMD5FromServer, PATH_TOO_LONG, NotSyncablePath and NoUpdatePermission. The engine and its tests need those names to resolve against this enum, so it has to accept them.

The enum in Gallerel.Sync.Common currently ends at BigFile = 135. Its members use one set of names, such as Quarantined, AwaitingForMd5FromServer, ForbiddenFileTypeOnServer, PathTooLong, InvalidChars, Hidden, SystemFile, ShortcutFile, OfficeTemp and TempFile. The engine code uses a different set of names for the same states. Renaming the existing members would break every caller that already uses them. Rewriting the engine to use the current names would touch far more code. So I'll add the engine's names as aliases. Each alias is set equal to an existing member, so it shares that member's value and behaves the same at runtime. Two of the engine's names, DoesnotAllowUpload and NotInAllowFileTypes, both map to ForbiddenFileTypeOnServer.

NotSyncablePath and NoUpdatePermission have no existing counterpart. They get fresh values, 136 and 137, just past BigFile. Aliases have one catch: ToString and Enum.GetName return only one name for a shared value, and it isn't necessarily the original member's. Any code that maps these statuses to message text by name probably needs a look. A test should check that each alias equals its intended member and that 136 and 137 don't collide with any existing value.